The "program starts logged out" test is unreliable. It checks the main window that all the tests share, and other test classes log that window in. So depending on the order the tests run, it can find a signed-in window and fail. The test should always check a freshly started, logged-out main window, whatever ran before it.

Right now Program_starts_logged_out calls App.Main() and asserts that Menu_Login and Menu_Connection are always visible, Menu_Logout is never visible, and RBN_ACCOUNT and RBN_SALES are hidden. The new account and pawn/chit test classes call App.Main() too, and then Session.Login when Menu_Logout is not showing or the connection string points elsewhere, and the purchase class calls Session.Login every time, before App.Main(). That leaves the shared window signed in, so the start-up assertions depend on which test ran first.

I'd rather not log out in the test or reset the shared window. That would couple this test to logout behaviour and force the other classes to log in again. Instead I'll construct a fresh SelnoNix.MAINFORM, Show it, and call App.Pump so load-time handlers run before the assertions. I'll close it at the end so it doesn't linger. The assertions stay the same, so the test still pins down the state a newly opened main window shows before anyone signs in.